Across the DAL test suite, stubbing a database call that returns one row with one column needs the full nested form: build a single-column table holding a single row, then wrap it as rows in an answer. The pattern is repeated everywhere, and some test classes keep their own private helper for it, each with a different signature. This makes the stub setups noisy and inconsistent. The shared test data helpers should offer one common shorthand for a one-column, one-row answer. The self-suit product tests, and the other test classes, should use it instead of writing the pattern out or keeping private copies.

In the self-suit test setup, most read procedures and queries are stubbed with Answer.Rows(Data.Table(column, Data.Row(value))). Examples are ProcSP_SelfSuitRelationView, ProcSP_SelfSuitSelectValid, ProcSP_SelfDetailSelectWeb, ProcSP_SelfDetailSelect, the SP_SelfRelation select and the w_Cateselect lookup. Each of these produces one column and one row, with a string or an int as the value. The supplier tests have a private One(column, value) helper for the same thing. The purchase tests have a One(value) helper with the column fixed to "V". The after-sales refund tests write the pattern out in full. The test classes need the same shape, but the code for it lives in several places in several forms.

I'll put a single Data.One(column, value) next to Data.Table and Data.Row, since that is where callers already look for test data builders. It returns an Answer, so it can be passed directly to Server.Query or Server.Procedure, or returned from a call => lambda. I'm leaving the purchase tests' fixed-column shape out of the shared helper. Those tests will call Data.One("V", ...) so that every call site names its column. I'm also not adding a variant that takes several columns. Stubs with more than one column, such as "SelfCode,SelfName" in ProcSP_SelfSuitView, or multi-row ones like ProcSP_SelfSuitSelectAll, keep using the explicit Data.Table/Data.Row form. A convenience helper for those would just hide their shape.

Data.Row takes objects, so the value parameter should be object. That way ints like 12, longs like 2012345L and strings all keep their runtime types, just as they did before. Assertions that compare typed values should therefore not change. The helper has to return the same structure as before: one table, one column with the given name, one row. Any code that reads by column name then sees no difference. The private One helpers in the supplier and purchase test classes should be deleted, since every call now goes to Data.One and they would be left unused. Other test files that use the long pattern probably need the same conversion, and I'll go through them as well.

No production code changes, so the existing tests are what check this. Every converted test should pass with no change to its assertions. That shows Data.One builds exactly the table that the nested form built. It is still worth a quick look that the column name is not dropped and that the value's type is kept through the helper. For example, the w_P_PCID lookup should still return an int 12, not a string.